Replaying a recorded invocation log against an interface with overloaded methods can call the wrong overload. When `Log` exists for `object`, `string` and `int`, a recorded call with a string or an int argument may land in `Log(object)`, because the first overload that accepts the arguments wins. Playback should call the overload that best matches the recorded argument types, so that replays behave like the original calls.

At present the player looks through each type's `GetMethods()` and takes the first method whose name matches and whose parameters `Accepts` the call parameters. `Accepts` is there because a null argument has no type to look a method up by. The order that `GetMethods` returns is not something to depend on, and `object` accepts anything, so `Log(object)` can win over the more specific `string` or `int` overloads. The fix is to let the argument types choose the overload. When no argument is null, I try `type.GetMethod(name, argTypes)`, which resolves by the runtime types of the arguments. I fall back to the existing one-by-one scan when that finds nothing or when an argument is null. This keeps the old behaviour for nulls and for cases where the exact lookup fails. I prefer this to writing my own best-match ranking inside `Accepts`, because reflection's binder already does that ranking.

The test should pin down all three paths. A string argument must reach `Log(string)`, an int must reach `Log(int)`, and a double, which has no matching overload, must still reach `Log(object)` through the binder or the fallback. A journal that records which overload ran, replayed through `InvocationLogPlayer<IJournal>` with a hand-built `MethodInvocationCollection`, covers this. While I'm in these tests I'm also adding coverage for overwriting and removing configuration sections.